The custom chart series code no longer builds cleanly against the current shared chart and API libraries. Some namespace imports point at places that are probably gone or unused. Short `Common.` qualifiers can resolve to the wrong namespace. Series type, label type and scale type names have changed. The closest-point search in the curve series also fails type checks when it keeps a nearer item. I want the curve and line chart types to compile again with the same behaviour, so that work on the charts is no longer blocked by a broken build.

In the curve series chart type, the y-axis tag is cast with `Common.Interfaces.IYAxisViewModel`, and the series tag is matched against `Common.ViewModels.Curve` in two places. Inside `Velroren.Production.Ofm.Charts.CustomSeries...`, a bare `Common` leaves it to name lookup to pick between the chart layer's `Common` and `Velroren.Production.Ofm.Common`. The file also imports `Velroren.Production.Ofm.Common.Series`. I will write `Charts.Common...` everywhere, which makes the chart-layer namespace explicit wherever these names appear. I prefer this to type aliases, because the sibling line series files need the same treatment and it keeps them uniform.

The file also imports `Velroren.Production.Ofm.Api.PlugIn.Charts` and `Velroren.Production.Ofm.Infragistics.Controls.Extensions`. Nothing here needs them any more, and they probably no longer exist in their current form, so both imports go. The closest-point lookup starts `minDistValue` with `var` from a `ScatterSeriesItem` holding NaN X and Y, so the compiler infers the concrete scatter type. Later the loop probably assigns whatever curve item is nearer, and that item is not always a scatter item. Declaring the variable as `ICurveSeriesItem` fixes this. The NaN starting value and the `Double.MaxValue` starting distance stay as they are, so the case with no point found behaves the same.

The other files need the same cleanup. The line chart types switch from `OfmSeriesType.Step` to `StepLine`. The label switch moves from `YValue`, `XYValue` and `Name` to `Y`, `XY` and `XYEntity`. Those three cases keep the same label text, including the entity name in brackets when there is an entity. The stacked series compares the scale type against `OfmAxis.LogarithmicScaleType` instead of `ScaleTypeEnum.Logarithmic.ToString()`, and that comparison is still an exact string match. The generator binds the y axis `MinimumValue` and `MaximumValue` to `Tag.AxisScale.MinValue` and `MaxValue`, so the range follows the axis view model. Unused imports are removed in several other files as well.

First, the build has to succeed. Beyond that, a test should check that a logarithmic y axis still takes the log-scaled range path. It should check that a step curve still produces the horizontal-then-vertical points, for example (10,50) then X 20 at Y 30 giving (20,50) and (20,30). It should also check that hit-testing near a curve returns the nearest item, and that the point stays at NaN when there is no candidate.